In the second bonus game, each revealed winning symbol is snapped to a fixed height that only matches the default start height. If the configured start height is changed, the symbols land in the wrong place. They should always follow the configured value.

When a winner is revealed, the loop gives the symbol its sprite and calls toggleShow. It then copies the symbol's position, sets y to the literal 0.35f and writes the position back. The comment admits this number is only meant to equal the default yWStart. So the code is correct only while yWStart keeps that default. If the field is tuned, probably in the inspector, the symbols no longer line up with the rest of the layout. The fix is to assign yWStart itself. Updating the literal would only move the problem to the next time someone tunes the value.

Since symbol already answers GetComponent directly, it is probably a Transform. That makes going through .transform redundant, so I'll read and write symbol.position directly. x and z are still copied unchanged, so only the height changes. The stale comment goes away along with the literal.

A test should set yWStart to something other than the default, run the reveal, and check that each symbol's world y equals that value while its x and z keep what they were.